The document editor and its options type are becoming part of the program's own code, under an Edytor namespace. The places in this file that open templates in the editor refer to the options type by its short name, Opcje. That short name should no longer be relied on to find the right type. The code must build against the editor's own options type and keep working exactly as before: template mode, HTML format, automatic placeholder replacement, and the same document bytes passed in.

In both places where a template is opened, in Load and in the later block, the code builds an options object with new Opcje(). It copies the stream's bytes into opcje.Dokument with a BinaryReader, or assigns the null stream when there is none. It then sets Tryb to Tryby.Dokument and Format to Formaty.HTML, passes zmienne and the empty zamiana array, and turns on AutoZamiana. The type now lives in namespace Edytor, next to a UserControl that is also called Edytor. An unqualified Opcje probably no longer resolves without an extra using, and a using could clash with some other Opcje. So I am writing Edytor.Opcje, and Edytor.Opcje.Tryby and Edytor.Opcje.Formaty, at each use. The other form that changes with this one does the same, so every caller reads alike.

One thing still needs a look. If anything inside namespace AS is itself named Edytor, such as a field or a type, then Edytor.Opcje would bind to that and not to the namespace. Behaviour should not move. The new type's Dokument is a fresh MemoryStream, so the byte write works right after construction, and its documentation treats a null Dokument as an empty document, which matches the else branch. A test should build the options the way these methods do and check Tryb, Format, AutoZamiana, and that the copied bytes match the source stream.